Awards that get stored for later, such as the sign-in bonus, are never shown to the player, so that money never reaches the balance. They should appear one at a time, oldest first, each after the previous popup closes, and then leave the store.

Right now the controller can only add to the queue: PushString inserts a row into StringQueue with Kind 'string', and PushUnsyncedEvent does the same with Kind 'event'. Nothing reads the 'string' rows back. I want AwardsService.ShowStoredAwards to take one stored award, show it with ApplyAwardWithDialog, and call itself again from the close callback. For that I need a pop that returns the oldest 'string' row by Id, deletes that row, and returns null when the queue is empty. Doing the work one row at a time keeps the chain simple and means a popup that never gets closed doesn't take later awards with it.

Edge cases: the query must filter on Kind so it skips the 'event' rows. On an empty queue, FirstOrDefault gives a default pair with a null Value, so null comes back. The delete still runs with Id 0, which probably matches no row. The remote tests now expect the balance to include Server.GameServer.SignInBonus as well as the day's bonus, and to stay that way after a second sync.